The software-container test for the CMS round trip only checks that answering the server's sealed random fails with a PKCS#11 exception, because SoftHSM2's free slot has no token to draw random from. The test environment's provider module is now OpenSC's (over pcscd without a reader), which lists no token, so random comes from software. The test should instead prove the full round trip: the container decrypts the random, signs an answer, and the server verifies it.

Today the test builds a server, has it call GenerateEncryptRandom, decodes the result as CMS EnvelopedData and checks with CMS.FindCertificate that it is addressed to the container's certificate. It then asserts that CreateStsClientResponse throws a PKCS11Exception. That assertion only records a limitation: SoftHSM2's free slot holds no token the provider can open for its random. With the provider now backed by OpenSC's module, which exposes no token at all, random is probably taken from software, and the call should succeed. Keeping an assertion that expects a throw would now fail, and it would also hide whether decryption and signing actually work.

So I replace the throw check with a positive one: pass the response from CreateStsClientResponse(Token, random) to server.VerifyRandom and assert that it returns true. This covers the whole exchange, including decrypting the envelope and signing, rather than just addressing. I also rename the test to CmsToTheContainerIsDecryptedAndTheAnswerVerified, since it no longer concerns the provider's random. The class comment also needs updating: it should say the module is OpenSC's over pcscd without a reader, lists no token, and so uses software random. The config setup itself lives in Env.TAL.Tests.config, which is not part of this change and still needs a look to confirm it matches.